The drum major run code is hard to read. A public static flag and a public static method both have misspelled names, shoulPlayParticles and musicNoteColleced, and the method is also called from the music note script. Several locals use meaningless one-letter names like k, i and m, or the vague name part. There is also some needless arithmetic and a leftover temporary variable. I want these names and expressions tidied so the code is easier to search and maintain, with no change at all to how the run plays: lanes, boost particles, renderer toggling and scoring must behave exactly as they do now.

Right now DrumMajorRun has a public static bool called shoulPlayParticles. musicNoteColleced sets it, and the update loop reads it: when it is true, the loop fetches the ParticleSystem component, calls Play, and clears the flag. musicNoteColleced is public and static. It adds 20 to jumpMeter, capped at 100, adds 10 to MasterManager.currentScore, sets the flag and calls startBoost. MusicNote calls it from its collision handler when the collider is named "Drum Major" and the mode is "run". Both names are misspelled. That is the main thing I want to fix, since anyone grepping for "Collected" or "should" never finds them.

Renaming public static members is the only part that reaches outside this class. Every caller has to change at the same time. MusicNote's call becomes musicNoteCollected. I still need to search the project for any other reference to musicNoteColleced or shoulPlayParticles, because any other script touching DrumMajorRun statically would break the build. I'm doing a straight rename and not keeping the old names as forwarding aliases. That is deliberate: aliases would keep the typos alive, and fixing the callers is cheap.

The other changes are local readability fixes. The two first-person blocks loop over GetComponentsInChildren(typeof(Renderer)) and set enabled to true or false. Their variables are named k, i and m, and shadowing the usual loop-index name i with a Component is confusing. I'll rename them renderers, c and rend. I could have switched to the generic GetComponentsInChildren<Renderer>() and dropped the cast. I'm holding off on that, because it could differ in subtle ways, for example in which children are included, and I want the behavior to stay identical. For the same reason I'm keeping GetComponent("ParticleSystem") with its string lookup in all three places: the boost-ending stop at maxBoostTime minus 0.3, the play in update, and endBoost. I'm only renaming part to ps there.

Two small expression cleanups. In lane setup, laneOffsetX+(i*1) becomes laneOffsetX+i, which gives the same value for every index across the 14 lanes. The tempPos local in the reset code goes away, and the new Vector3 is assigned straight to transform.position using the same lanes[currentLane], 0.25f, 0. The comment "shakeang" becomes "shake". Nothing here changes control flow, timings or thresholds.

Edge cases are minor. shouldPlayParticles is still static, so it keeps its value across scene reloads exactly as before. The rename changes nothing there. If a serialized reference or inspector relied on the old field name, that could matter. But it is static, so Unity does not serialize it, and no scene data should be affected. Probably no animation events or SendMessage strings use the method name either, but a quick string search is worth doing.

For testing there is no logic to pin down apart from what already exists. The project has to compile with no remaining references to the old names. A play-through should confirm that collecting a note still adds 10 to the score, raises jumpMeter by 20 up to the cap of 100, starts the particle trail and boost, and stops the particles near the end of the boost. Lane positions should match laneOffsetX plus the lane index, and first-person mode should still hide and restore the drum major's renderers.